Session override scopes that carry both a validation callback and a re-evaluation callback behave wrongly. While the scope is still valid, the re-evaluation result replaces the privileges the scope was opened with. Once it is no longer valid, the scope covers nothing, even when re-evaluation would still grant something. A flag request spread across several granted values is refused. A re-evaluation callback that ends its own scope breaks the check. Scopes should keep their own privileges while valid and fall back to re-evaluation only after validation fails.

Right now `Covers` returns false as soon as `Validation` fails. When a `ReEvaluation` callback exists, it always takes its single value in place of `Values`. This is backwards from what the class remarks mean. Re-evaluation is meant as the fallback for a scope that has stopped validating, not as an override of a scope that still holds. So I capture `Values` first. Only when validation fails do I either return false, if there is no re-evaluation, or substitute the re-evaluated value. I'm rewording the remarks to say exactly that.

The flag check also tests each granted value on its own. A scope granting two separate flags therefore can't satisfy a request for both together. I think a scope's privileges should be treated as one set, so I OR them together and test the combined mask. A zero request still fails, and an empty array folds to zero and fails too. Non-flag kinds keep their exact-match semantics through `Contains`. A null value array still means the scope covers everything.

The other issue is in `isOverridden`. It calls `Covers`, and so the user callbacks, while iterating `_scopes` under `_sync`. A re-evaluation that disposes its own scope would modify the list during enumeration. Callbacks running under the lock are risky in general. Snapshotting the list inside the lock and iterating outside avoids both problems. The cost is that a scope closed mid-check may still be consulted once, which seems acceptable. `Aggregate` and `Contains` need `System.Linq`, which I still need to confirm is imported.

Tests should pin down several cases:
- A valid scope with re-evaluation uses its original values.
- An invalid scope uses the re-evaluated value, or nothing when there is no re-evaluation.
- Combined flags across values are covered.
- A zero flag request is refused.
- A re-evaluation that disposes its own scope completes without throwing.